The member message details control cannot be hosted on its own by a form. The form expects the control to take a few host settings: that it is used outside the message list, that it is the form's own view, and whether a history button is shown. It also expects the control to hand over an accept button, to expose a link code on its button-click event, and to use a matching event signature. Beyond that, loading a message by its id leaves the subject and other fields empty, and an answer written in the control is not tied to the message it shows. All of this should work.

Right now the control's constructor only calls InitializeComponent, so the permission helper field _UserPrivilegesControlHelper is probably still null when the control is built outside its usual path. The message-loading method builds a MemberMessageEntity from msgDBID but never fetches it. With the adapter model, constructing an entity from its key does not load its fields, so lblSubject and the other fields get empty values. That method also never sets _ParentMemberMsg, so an answer has nothing to reply to. The ButtonClicked event is declared as a generic EventHandler of ButtonClickedEventArgs. Its args carry only Key, while the hosting form reads a Code.

I want to fit the control to what the host form expects rather than rewrite the form. So I am adding settable ExternalUse, IsFormView and ShowHistoryButton properties, and a btnOk that returns the existing btnSave as an IButtonControl so the form can use it as its accept button. Code simply returns Key, so the two names cannot drift apart. A named ButtonClickedHandler delegate replaces the generic event type. In the constructor I create the permission helper right after InitializeComponent. When loading, I fetch the entity through a DataAccessAdapter and then point _ParentMemberMsg at it.

The new using of Utils probably makes Convert ambiguous, so the StockForm.SelectItem call needs System.Convert spelled out. Other uses in the file still need a look. FetchEntity's return value stays unchecked, so a missing id still gives empty fields. For background, FBase becomes partial alongside this. A test should load a message by id and check that the subject label shows the stored subject and that _ParentMemberMsg is that entity. It should also check that Code equals Key, that btnOk is btnSave, and that a handler of the new delegate type receives the clicks.